The DeviceTypes enumeration uses short, cryptic member names such as Extn, AccCode, TrkG and AgnG, and spells some concepts more than one way (MkbCode and MKBCode, AgnG and AgentGrp). Code that creates, classifies or checks devices is hard to read, and it is easy to pick the wrong spelling. I want each device type to have one clear, fully spelled-out name, used the same way everywhere devices are created or checked. Device creation, classification and type checks must behave exactly as they do now.

In this device manager, the device types appear throughout under their short names. IsRingGroupExtn only answers true when the type is DeviceTypes.Extn and the extension's key appears in tblConfig_QueueAgentGroupMembers. The type-resolution routine returns DeviceTypes.Extn when it finds an active or historical extension. The extension, account code, make-busy code and DND code lookups each call CreateDevice with DeviceTypes.Extn, AccCode, MkbCode or DNDCode when nothing exists yet. The account code update path also resets accCode.Type to DeviceTypes.AccCode. None of this is broken. The issue is that the names say little, and the statistics manager's CreateDevice switch spells the make-busy case MKBCode, while this file uses MkbCode.

I will rename in place to VoiceExtension, AccountCode, MakeBusyReasonCode, DNDReasonCode, TrunkGroup, AgentGroup and EmployeeGroup. The alternative is to add the new names beside the old ones, perhaps marked obsolete, so callers can move over gradually. That would leave the current problem in place: several spellings for the same thing, with readers left to wonder whether they differ. A single rename gives one spelling per concept, and the compiler finds every reference I miss.

The main risk is anything that depends on the enum's names rather than its values. I still need to check whether DeviceTypes is persisted, serialized, parsed with Enum.Parse, or written out through ToString to logs, configuration or the database. If so, the numeric values must stay the same and any string round-trip needs a mapping. I also need to confirm what MkbCode versus MKBCode, and AgnG versus AgentGrp, really were. If they were aliases for one value, merging them is harmless. If they were distinct values, collapsing them into MakeBusyReasonCode and AgentGroup would change which switch case handles a device, and the switch would not even compile with duplicate labels. So I have to check that before merging.

Beyond this file, every reference has to move in the same step. That covers the statistics CreateDevice switch, which picks VoiceTrunkGrp, StatisticsAgentGrp, the extension branch, VoiceAccCode, MKBCode and DNDCode. It also covers the base constructor calls in Extn, DNDCode, MKBCode, AgentGrp and EmployeeGrp. Finally, it covers the guard checks in the AccountCodeBy*, ExtnByDNISData and DND-by-agent classes. Those guards keep their current exception messages, so only the compared member changes. Any UI, reporting or other project code that switches on these types also has to follow.

Tests should pin behaviour, not names. CreateDevice given each renamed type should still produce the same concrete class. Each such device should report the matching Type. The account code update path should leave Type set to AccountCode. IsRingGroupExtn should stay true for an extension listed as a group member and false for other device types. The type-resolution routine should still classify active and historical extensions as extensions. If values are stored anywhere, a test should also confirm that each renamed member keeps the numeric value of the member it replaces.